The live insert path creates an ImageFile inside a using block over an LrdAssetID. Nothing checks that the item still carries the right asset id and file name once that ID is disposed. A regression test should pin this down so later changes cannot silently break inserts.

The live insert builds each ImageFile from an LrdAssetID that is scoped by using, so the ID is disposed right after construction while the item lives on. LrdAssetID is disposable, so it probably owns some resource. If ImageFile kept a reference to it, or read its asset lazily, the item could report a wrong Guid or file name afterwards. I don't mean to change ImageFile or LrdAssetID here. The goal is to lock in the behaviour the insert relies on, next to the existing header tests.

The test reuses QueuedCommandTests.Library to create a one-file library with "a.jpg" and get its ids. It then builds the item inside a using over a fresh LrdAssetID for ids[0].id, passing DateTime.MinValue since the date doesn't matter here. After the block ends, it asserts that item.Guid.id still equals ids[0].id and that FileName is still "a.jpg". Checking both matters, because the id could survive disposal while the database-backed name lookup does not.